Some local names in the e-Zamówienia tender document code say nothing about what they hold. The parsed document is called `doc2`, and the boolean that says whether the name or file name carries a standalone "ki" token is called `hay`, which reads like a haystack string. One doc comment also ends with a tracking reference that means nothing to a reader. I want clear names and a comment without the reference, with no change in behaviour. Similar cleanups are going on across the domain code.

In the document-listing loop, each item that gets past the earlier skip becomes a `TenderEzamDocument`. It is skipped unless `IsActive` is true, meaning it is published and not deleted, and kept otherwise. The variable is called `doc2` even though nothing in the loop is a first `doc`, so the suffix only raises a question. I'll rename it to `document`. In `Priority`, `hay` holds the result of `KiToken.IsMatch` on the folded, trimmed name plus file name. I'll call it `hasKiToken`, because it is a bool that feeds the priority-1 check next to "kosztorys" and "inwestorski". The `ShouldDownload` summary ends with "(D-PRICE-09)". I'll drop that and keep the Polish wording. Sibling files such as `TenderFeed` and `TenderDocumentClass` are losing the same kind of reference.

I notice that `Priority` builds the same folded concatenation twice, once inline for the regex and once into `folded`. It is tempting to compute `hasKiToken` from `folded`. That would be behaviour-neutral, since the inputs are the same. Still, I'll keep this change to renames only, so it stays clearly mechanical and easy to review. The reuse can come separately.

Nothing outside this file depends on these locals, so no callers need to change. All the names are method-local, so a rename cannot collide with anything. Existing tests for `Priority` and the document filter should pass unchanged. If coverage is thin, it is worth pinning down a few cases. A ".cysator" file should get 0. A name containing the standalone token "ki" should get 1. An inactive document should be filtered out of the result.